The audiometer view model in AudBaseModule behaves badly when Construct runs more than once, for example when a subclass calls it again or a device is reattached. Each run subscribes to the general settings' PropertyChanged one more time, so handlers fire repeatedly, and the action buttons, including calibration and the monitor button, are added again as duplicates. Separately, the calibrate command's enabled check, the calibration flow and the talk-forward dialog can throw when no hardware is attached or no test is selected. Construct should be safe to repeat, and these paths should tolerate a missing device or test.

Construct subscribes OnGeneralAudSettingsPropertyChanged to m_audSettings.GeneralAudSettings.PropertyChanged and then calls AddActionButtons every time it runs. It is virtual, so a subclass can call it again through base, and it may also be re-entered when a new audiometer arrives. Every call adds one more subscription, so a single settings change runs the handler once per subscription. AddActionButtons appends to m_extraActions, including the calibration action built around m_calibrateCommand, so the button list grows with each call.

For the event, I unsubscribe just before subscribing. Removing a handler that was never attached is harmless, so one line keeps exactly one subscription and needs no extra state. The buttons are harder. AddActionButtons is virtual too, and a subclass's override may add its own buttons, so unsubscribing is no model here and clearing m_extraActions could drop items added elsewhere. I add a private m_actionButtonsAdded flag so the buttons are added on the first pass only. That pass must still come after the monitors view model is set up, because the monitor button only appears when m_monitorsViewModel exists. I rewrite the comment to say this. One edge case: if the first Construct ran without a monitor, a later call that creates one won't add the monitor button. I accept that, and I'll check the call sites to see how often it can happen.

The calibrate command's can-execute lambda reads m_hardware.Device.IsSimulated directly. The comment says the Hardware setter calls Update, so the predicate can be evaluated while m_hardware is still null. I make it return false in that case, which keeps calibration disabled until a real, non-simulated device is present. In Calibrate, SelectedTest.Deactivate and Activate both assume a selected test exists, so I change them to null-conditional calls. The dialog then still opens with no test selected.

The talk-forward path asked m_hardware.Device for IAudiometer itself. I switch it to the existing Audiometer property so the interface comes from one place. I still need to check that Audiometer returns the same instance and copes with missing hardware instead of throwing. Nothing else in the file seems to need changing, but subclasses that override Construct or AddActionButtons should be reviewed so that no override relies on re-adding buttons.

Tests should call Construct twice and then check two things: one settings property change runs the handler once, and m_extraActions holds a single calibration action and at most one monitor action. They should also check that the calibrate command's CanExecute is false with null hardware and with a simulated device, and that Calibrate runs without exception when SelectedTest is null.